The test player's click command always presses the first button that matches a name or path. In the shop, every building and pack card has its own button under the same path, such as "CartelEdificio(Clone)/Comprar", so a test can only buy from the first card. Tests need a way to click the second, third or later of several identical buttons.

Right now `Clic` runs `FindObjectsOfType<Selectable>()` and takes the first button whose name equals the argument or whose `Ruta` ends with "/" plus the argument. If nothing matches, it falls back to a case-insensitive match on the name. With cloned cards there are several equal matches and no way to choose between them. I want an optional trailing number, as in "Cartel/Comprar 2". I split the argument on spaces. When there are exactly two parts and the second parses as an int, that becomes the index, and otherwise the index is 1. The first part is the name, I filter the matches, `Skip(numero - 1)` and take the first. The fallback stays the same and ignores the number. I keep this inside the existing string command instead of adding a separate command, so `jugador.Ejecutar("clic ...")` calls don't change.

There are edge cases to keep in mind. Any name that contains a space now loses everything after its first word, so names used in tests need a look. A number of 0 or below skips nothing and gives the first match. A number past the end falls through to the fallback. Which button is "2" depends on the order `FindObjectsOfType` returns, which is probably not guaranteed. Tests should therefore check the card they meant, for example through its title, and not only the click result.